When I bring a held part close enough to another robot for a snap preview to appear, but that preview sits inside the other robot's geometry, letting go still snaps the two together. Releasing while the preview is marked as colliding should leave the two parts in one robot with no build joint. Otherwise snapping makes parts overlap.

Today, releasing the held robot with a live SnapPreview goes ahead and makes a build joint. I need to confirm whether the release path checks the preview's isColliding before it connects anything. If it does not check, that is the cause. The collision flag is set on the preview from the ColliderPreview copies, through their OnTriggerEnter. So the guard should sit where the snap is committed on DetachObject. It should not go into the trigger handling, which only reports overlap.

The test builds this through the existing BuildRun helpers. It places a fixed block and spawns a held block. It brings them together at the given snap points, then works out which part belongs to the robot the preview is not attached to. It fires OnTriggerEnter on every ColliderPreview copy against that part's first collider, steps frames, and asserts isColliding. After the release it asserts that one robot remains with two parts and an empty buildJoints. That pins down that the parts still merge into one robot but no joint is made.